Three small faults in the main menu and the scratch screen. Tapping the page-indicator dot of the page already on screen moves the carousel anyway. If a card is pressed just as the opening spin starts, that press is never cleared, and a later tap on empty space opens that card's theme. Where scratch strokes overlap, the revealed mask pixel comes out slightly less than fully opaque instead of fully revealed. Each of these should behave as expected, and the menu tests should pin them down.

In the carousel's direction handling, one branch calls MoveLeft, and the plain else falls through to MoveRight. A zero direction, which is what a tap on the current page's dot gives, still scrolls right. The first branch probably tests for a positive direction, so the fix is to guard MoveRight with dirr < 0 and let zero do nothing. The existing dot test already ends on page 5. I extend it to click Dot5 again and assert that CurrentItemIndex stays 5.

In the scratch mask, each gradient sample adds Mathf.CeilToInt(val) * 255 to a byte and casts the sum back to byte. Where circles overlap, the sum passes 255 and wraps, so an already-revealed pixel drops just below full alpha. The old assertion of a > 0.5f hides that. Clamping with Mathf.Min(255, …) before the cast keeps it at 255. The test should assert an alpha of exactly 1 at the overlap point, while the untouched pixel stays 0.

In OnPointerDown, _touchId is set and a raycast probably fills _pressedController only when it hits something. A miss leaves the old value in place. The start spin turns input off while a finger is down on the farm card, so that release is lost and _pressedController stays set. The next tap on empty space then releases into the stale card and opens it. Clearing _pressedController at the start of every press is simpler than trying to reset it from the spin code. The new test loads Helper, presses the card once the curtain lifts, waits through the spin, then taps empty space. It asserts that no ThemeSceneController is active and the MainMenuController still is.